The rank list in the GameSparks leaderboard class has a misspelled field name, "LeaderboadrRanks", while its sibling parallel lists (LeaderboardNames, LeaderboardValues, LeaderboardUserIDs, LeaderboardIDs) are spelled correctly. The typo makes the code harder to search and read, and it invites mistakes when someone adds or edits code that has to keep the lists in step. The field should be spelled consistently with its siblings wherever it is used. The leaderboard behaviour must not change: loading, the player's rank lookup and the ordered entry listing should all work exactly as before.

The class keeps each leaderboard row spread across parallel lists that must stay the same length and order. The rank list is the only one with a typo in its name, LeaderboadrRanks. It is declared as a private field. It is used when a board's old rows are cleared with RemoveAt(i), when new rows are appended from response.Data using leaderboardEntry.Rank.Value, when the player's rank is returned after FindRow matches their PlayerID, and in the loop that builds entries by finding rows whose rank equals i + 1.

This is a plain rename of a private field, so nothing outside the class should depend on the name. Still, I want to search the project for the misspelled identifier in case reflection, serialization or another file refers to it. The field is a plain List<long> with no attribute or public exposure in these lines, so Unity serialization probably doesn't pick it up either way. The change touches the declaration and the four uses in this file.

I am not taking this chance to merge the parallel lists into one list of row objects, even though the class comment about keeping length and order in step suggests that would be sturdier. That would be a behavioural refactor with its own risk. The task is only to fix the spelling. I also leave the other oddities as they are, such as the lowercase leaderboardsloaded flag, Dispather, and the unused count, timeSpan and group parameters.

There is no new behaviour to test. The check is that the project compiles with no reference left to the old name. An existing or quick test can also confirm a few things still hold: after a load, the player's rank lookup returns the same value, and -1 is still returned when the player is not connected, when boards aren't loaded, or when no row matches. The entry listing for ranks like [3,1,2] should still come out in the order of rows 1, 2, 0.